Reading a reward kind back from serialized data gives the wrong member for wire values 1 and 2, so rewards change type after a save and reload. Wire values 1 and 2 should read back as the same members the writer stored, so every reward kind survives a round trip.

In this reader's EALRewardMemberType switch, wire value 1 returns LUCKY_HERO_TEXTURE and 2 returns LUCKY_PET_TEXTURE. Those names do not match the writer's mapping of Item=0, RewardEquipment=1 and Hero=2, and they probably belong to some other enum. I make case 1 return RewardEquipment and case 2 return Hero. I keep the explicit per-number switch and do not cast the integer to the enum. The comments state that stored data must not depend on the C# enum's numbering, so a cast would bring back that coupling.

Case 0 still returns default(EALRewardMemberType). That equals Item only if Item is the enum's zero member, which still needs a check. Unknown numbers still reach ThrowEnumException. The other reader switches for this enum and the writer switches across the reward slots must carry the same numbers, so I check that they all agree. A test should write each of Item, RewardEquipment and Hero, then read each one back unchanged, and confirm that wire value 3 throws.